The scene-transition script has redundant float casts in its grid-size setup and its fade-in rate. This is part of a cleanup of needless code across the Unity scripts. The casts should go, with the division results, the effect timing and the visuals left exactly the same.

In the snapshot branch, GridSizeX and GridSizeY are computed by casting both Screen.width (or Screen.height) and GridNoX (or GridNoY) to float. Casting the divisor alone already forces floating-point division, so the cast on the screen dimension is noise. In OnGUI, the fade rate wraps in_timer / in_time in a float cast. Going by the in_timer = 0f assignment, that timer is a float, and in_time is probably a float as well, in which case the outer cast does nothing. I should confirm in_time's declared type first. I keep the cast on the divisor, because dropping both would turn the grid computation into integer division and quietly truncate the cell sizes.

The other scripts in this cleanup get similar edits: DontDestroyOnLoad(gameObject) replaces this.transform.gameObject, the unused Instantiate result in ProduceHero is no longer assigned, and the extra .gameObject hop before transform is gone. Behaviour must not change. A check should confirm that the grid cell sizes come out as fractional values on non-divisible resolutions, and that the fade curve 1 - rate² is unchanged.